Running an insert through the set SqlQuery and asking for the new id does not reliably give back the id of the inserted row. Callers expect that id to match the record they just created, so lookups that use it find the right row.

Today ExecuteNonQuery(ref object _LastID) runs the parameterless ExecuteNonQuery() and only afterwards calls LastID(). The comment on the three-argument overload says LastID asks the connection that made the insert. So if the plain ExecuteNonQuery opens and closes its own connection, which is probable, LastID() runs on a different or closed connection and returns nothing useful. The overload that takes _IsManagedConnection already keeps one connection open across both calls, so I'll have the ref overload pass SqlQuery with true to it rather than duplicate the open/close logic. While there, that overload ignores the result of Open(). I'll throw OpenError when the open fails instead of carrying on against a closed connection.

A test should insert a row into Medicament through SqlQuery and check that the affected count is 1. It should then use the returned id in a SELECT on id_medicament and check that it reads back 'Arnica'.